The XER parser gets three things wrong on real P6 exports. Activity baseline start and finish come from the remaining dates when a TASK table carries restart_date and reend_date, though they should come from the target dates. The ERMHDR header holds one more field than the parser expects, so DatabaseVersion and CurrencyName are read from the wrong columns. And a Windows‑1252 file whose first accented character sits more than about 8 KB into the file is treated as UTF‑8, which corrupts names like "Bétonnage façade" and loses the encoding warning. Reports built on these values mislead users.

Today the activity mapping seems to prefer restart_date/reend_date when they exist, so any export with remaining dates reports them as the baseline. The baseline should come from the target dates every time. The remaining dates describe the forecast, not the plan. For the ERMHDR record, the parser seems to index the tab-separated fields with one slot missing. Standard exports carry the exporting user's login and then a user name before the database name, so the database and currency land one column early. Rather than guess the shift at runtime, I would read the fields at their standard positions and update the DatabaseVersion doc comment. That value is a database name such as "dbxDatabaseNoName", not a version number.

For encoding, the detection probably samples only a leading window of bytes. A file that is pure ASCII for the first several kilobytes then looks like valid UTF‑8. The decision should rest on the whole file, or at least on everything up to the first invalid UTF‑8 sequence. It should not rest on a fixed prefix. Reading the bytes once and validating them fully is simplest. XER files are small enough that this costs little.

The shared test helper has to change with this. Header() gains the extra ERMHDR field ("Site Planner") so the header matches a real export. It also gains an optional critical_float_val column for other tests. The parser test adds restart_date and reend_date columns with values that differ from the target dates, and a task with empty values in them. It then asserts that the baseline still equals the target dates and that the header yields ("db", "USD"). The encoding test puts a 500-row RISKTYPE table ahead of the TASK table, which pushes the accent well past 8 KB, and checks that the accents survive and the warning still fires.